The radial chart renderers refer to the rendering context by the alias StateTrackingCanvas, which hides the real type, GraphicsContext. This misleads readers and tools. Signatures such as Draw should name the actual type. The renderers' behaviour must stay exactly as it is.

Right now this file, like its sibling renderers in Dalronia.Charting.Radial, brings in Dalronia.Publisher.Rendering.GraphicsContext under the alias StateTrackingCanvas. Draw(highs, lows, canvas, columnCount) takes its canvas parameter as that alias. The alias points at the same type, so nothing at runtime depends on the name. But it suggests a separate canvas class that does not exist, and readers have to look up the using directive to learn what canvas.Bounds really is.

I will keep a using alias but name it GraphicsContext, and change the parameter type to match. That keeps the edit local and avoids shuffling the import order around the existing StyledElement alias. It also makes no difference that the file already imports Dalronia.Publisher.Rendering. Every other renderer in the namespace gets the same rename, so no file keeps StateTrackingCanvas. Because the alias resolves to the same type, the code compiles to identical signatures and no caller changes. The only check needed is that the namespace still builds and no StateTrackingCanvas reference is left anywhere.